The recognizer class can run OCR and read barcodes, but callers have no simple way to turn a scanned file into a searchable PDF, one where the page image sits over the recognized text. I want one call that produces that PDF next to the source file and returns its path, so that callers do not have to assemble ABBYY export settings themselves.

Today the recognizer picks an OCR engine from OcrSettings.OcrEngineType and offers PerformOcr and PerformBarcode, both of which take a WorkflowDocument. PDF export already lives in OcrEngineAbbyy.ExportPdfDocument, but the only way to reach it is to build AbbyyPdfExportSettings by hand. I'll add a small method that builds PdfExportTypeAbbyySettings with ExportMode ImageOnText and ColorMode Color. It then copies the Abbyy-mapped colour and export modes, plus the resolution and JPEG quality, into AbbyyPdfExportSettings. This reuses the existing mapping rather than duplicating it. I'm hard-wiring the ABBYY engine instead of dispatching on OcrEngineType, because the export only exists there.

For the output path, I'll wrap the source in a WorkflowDocument whose Medium points at the source file and return wfd.Media[0].FileName afterwards. This assumes ExportPdfDocument replaces or updates that first medium with the PDF path; I need to confirm that. If it doesn't, the method silently returns the source path. A test should check that the returned path differs from the input, ends in .pdf, sits beside the source, and that the PDF has a text layer.